Several scene tests still reach into the lessons by calling their handlers directly: the Baolong attack via aniAttack, the feeding via introduceEat, the jet engine parts via BeginDrag and EndDrag, and a hand-built tracker and portal for the camera. The count games' crystal test only checks that colouring opens its panel. None of this proves a user can do these things. I want each of these tests to get there through taps, button presses and drags, the way a user does, and the crystal test to cover colouring every face up to game completion.

Today the Baolong attack test opens BaolongRunController, calls c.aniAttack(), runs one frame and checks the animator's Attack bool, then checks it clears after 70 more frames. That never touches the path a user takes, which is switching to walk mode and tapping the body. So I drive it that way. I press modelControlClickBtn on the drasalor_baolong FirstUI and wait 250 frames. Then I aim Input.mousePosition at modelCollider[0] and click three times, one frame down and one frame up each. Before each click I assert Attack is still false, so the test fixes that it is exactly the third tap that triggers it. The 70-frame check that Attack clears stays as it is.

The portal test today builds its own "tracker" and "root" objects, runs three frames, then calls introduceEat and checks the meat landed at jumpTo. The hand-built objects only show that some collider pair fires. I want the scene's own sky-box camera to carry the tracker and the portal trigger to live under chufaqi. The host rig in the other file now sets this up, placing the root 2 units in front of the camera. The test waits out the 250-frame entrance, opens the text page and presses rightArrowBtn. It then asserts the meat is shown at jumpTo and that the animator's Idle integer is 5. After that it goes back with backFormTextControlBtn, enters model mode, and asserts chufaqi is active. Finally it moves the main camera onto the portal's root and checks that chufaqi hides, dixing and fallowCamera show, and skyboxCamera is left "Untagged". I am fairly sure that last assertion holds, but it still needs a check against the script.

For the jet engine, the Drag helper now takes the ZuZhuang rather than its EngineDrag. It sends begin-drag and end-drag events to part.btn instead of calling the methods with a hand-picked typeIndex. That means the button's own wiring decides which part is dragged and with what type. The first call drops the first part on the compressor's place, the wrong place for it, and must leave it unfinished and back at its start. The loop then drops each part on its own type. I need to confirm that the Press overload taking an ExecuteEvents handler exists in the test helpers, or add it.

The crystal test is renamed, since it now covers colouring as well. For each child face of the count, I pick a gem from the game_02 panel by i modulo the panel's child count. I begin a drag on it, move the mouse to the face's screen point, run three frames and end the drag. Then I assert the face's renderer holds material[2 + i % panel.childCount], which is the gem's colour, since the first two materials are hover and idle. With every face coloured, game_03 must be active. After that the existing btn_cx reset checks still run.

The edge cases I care about are these. Attack must not fire early, and the wrong-place drop must restore the part. The same code has to work for both crystals, since BeDrag reads two gem colours and SiDragBaoshi reads three; the modulo handles that. The rig changes these tests need are a collider on layer 2 for the body, the tracker on the main camera, and the faces laid out in a row on the gems' raycast layer. The crystal faces must also be listed as boxs, and the narration object must be present for the drag's end.

Together the tests should pin down that each outcome follows from user input alone, with no private calls, and that the scene finishes with no errors.